The instrument state enum defines READY and DrivingToFeature as their own values, 41 and 35. The live instrument view model's "ready" and "driving to a feature" states are really the same as Connected and Driving. They should compare equal so state checks and displays agree.

Today InstrumentState gives DrivingToFeature the value 35 and READY the value 41. Both are separate from Connected (33) and Driving. The enum already has a block of all-caps aliases pointing at canonical members, such as WAITINGFORSTABLE = WaitingForStable and DRIVING = Driving. Any code that checks for Connected or Driving therefore misses an instrument reported as READY or DrivingToFeature. I could map the values inside the view model, or add switch cases everywhere. Making both names aliases in that same block is simpler: READY = Connected and DrivingToFeature = Driving, with a comment explaining the mapping. Callers keep the names they use and need no edits.

There are edge cases. 35 and 41 no longer exist, so anything that parses or stores those raw integers, probably serialized state or device codes, needs a look. Switch statements that list both the alias and its target now hit duplicate case values and will not compile, so I have to find and fix them across the project. ToString on an aliased value may print either name. A test should pin down that READY equals Connected and DrivingToFeature equals Driving.